The PDF merge loop in the utilities class uses an odd counter name, `abc`, to walk through `arquivos`. That makes the loop harder to read than it needs to be. Rename it to a conventional index name, with no change in how files are merged.

The merge routine loops over `arquivos` with a counter named `abc`. It opens a `PdfReader` for each entry and consolidates named destinations. It creates the `Document` and `PdfCopy` only when the counter is zero, so both are sized from the first page of the first file. The name `abc` says nothing and makes a reader wonder whether it carries some special meaning. The standard loop index `i` fits better. A more descriptive name, such as an index into files, is possible, but the loop is short and `i` is the idiom readers expect.

This is a pure rename. I have to replace every use inside the loop body, including the array access and the `== 0` first-iteration check, or the code won't compile. I still need to confirm that no other `i` is declared in the enclosing scope, since that would cause a name collision. Behaviour stays the same, so any existing merge test should still pass unchanged.